Re-importing a Form 15G/15H file for a customer who is already stored fails when the row carries the customer's own PAN. The import treats a PAN already held in the deductee data as a conflict, even when it belongs to the same customer (same branch and reference number) being updated. Users must invent a different PAN just to push a new address or a new declaration, which corrupts the deductee record. An existing customer should be re-importable with the same PAN: the stored record is updated in place, with the new address, and its PAN stays as it was.

The Form15GH test for repeated imports shows the problem. To load CUST31 a second time with a new flat number, the G helper had to take an optional PAN override. The test passed "AFGPL3939K" because, as its comment says, stored PANs are refused. It then asserted that the deductee row for CUST31 held that new PAN. So the import's PAN check compares the incoming PAN against every stored deductee and rejects a match. It does not ask whether the match is the very customer the row is updating. For a second declaration from an existing customer, that rule is wrong.

The fix belongs in the import validation, which lives elsewhere and still needs a careful look. Before calling a stored PAN a duplicate, the check should see who owns it. If the stored PAN belongs to the deductee the row resolves to, found by branch and reference number the way GetExistingDeductees looks them up, it is not a conflict. A PAN held by a different customer should probably still be refused. I would not drop the PAN check altogether, even though that is simpler. It would let two distinct customers share one PAN without notice.

Edge cases to keep in mind: a row that changes the UIN but keeps the PAN, which is what the test does by swapping GT5G000031 for GT5G000039. A file where the same PAN shows up for two new customers. And a customer whose branch differs from the stored owner's. Within one file, rows probably still need to be checked against each other, not only against the database.

The test should stop faking a new PAN. G goes back to three parameters and always builds the PAN from the customer number. The re-import sends CUST31 with flat "77" and its original PAN. The assertion expects ADDRESS1 "77" and PAN "AFGPL3131K" on the single CUST31 row. The existing checks stay: GetExistingDeductees must return the same DEDUCTEEID for CUST31 as the CUST31 row, so the record is updated in place and not duplicated, and CUST33 is still imported as a new customer.